In the show edit form, two things go wrong. Changing a VAT rate republishes prices from the show's saved values, so prices the user has already edited in the form are lost. And when another login holds the show's lock, the editor abandons editing but then releases a lock it does not own. Both should stop.

In mainshowprops, ontvaschange calls pl.publishprices with theshow.prices. That is the stored price list, not what the user has typed, so editing a price row and then changing VATs makes the price list revert to the saved values. Passing pl.getuis() instead republishes from the rows currently in the form. I still need to check that getuis returns the same shape that publishprices expects.

In lockerr, a "*NO2" error calls oncancel(). That probably runs the full cancel path, including the unlock request, and the lock belongs to another login. I'll raise OnCancel directly and set pleasequitcancel = 1 so the form still closes as a cancel would. I still need to confirm that pleasequitcancel triggers the same teardown without the unlock. A test should start editing while another login holds the lock and check that the lock still belongs to that login. It should also edit a price, add a VAT, and save, then check that the edited price survives.